The Live/SkyDrive login address and REST API base address are fixed strings inside the client code. Changing them, for example to point at a different endpoint, means editing code and rebuilding. They should be configurable through the application's settings, with the current addresses kept as defaults.

Today `GetLoginUrl` builds its StringBuilder from a fixed authorize address. `SkyDriveServiceCommunicator` creates its `RestClient` from a fixed v5.0 API base. So both endpoints can only change through a code edit. The project already has a generated `Settings` class in the Properties namespace, so the natural home is two application-scoped string settings exposed as read-only properties. Each keeps today's value as its default, so behaviour does not change when nothing is overridden. I'm choosing application scope over user scope because these are deployment-level endpoints, not per-user preferences.

Other pieces have to change as well. Both consumers need the Properties using directive and must read `Settings.Default`. The settings designer file and probably the app.config sections need matching entries, or the designer will regenerate and drop the properties. The API URL's trailing slash matters, because RestSharp joins relative resources onto the base. A test should check that the login URI still begins with the authorize address and that the defaults equal the previous literals.